Guild leaders cannot hand out the spoils left over from chapters. Clicking the distribution button in the guild manager panel should open the manual allocation panel. It should list each chapter with the spoils still unclaimed and how many of each remain, refresh when new spoils data arrives, and close again from its cancel button. The countdown shown on each entry should also give the minutes still left, not the minutes already gone.

GuildMediator already drives the guild panels through notes. Its interest list covers the fight info, fight statistics and team battle entry notes, and its switch opens, refreshes or recycles the matching panel for each one. There is nothing for the manual allocation panel. The show, update and hide notes for it are probably sent when the leader clicks the distribution button and when the spoils data comes back. Nothing picks them up, so the panel never appears.

I will follow the pattern the team battle entry panel uses rather than have the manager panel open the allocation panel itself. That keeps every guild panel opened and closed in one place. I add the three notes to the interest list. Show calls Pool.GetUI with ResConfig.GUI_ManualAllocationPanel. Update looks the panel up with UIUtil.GetPanel and passes the body, as a NetProtocol.SpoilsData, to UpdateView. Hide hands the panel to _Recycle. Update has to do nothing when the panel is not open, because data can arrive after the leader has closed it, so I guard the null case. I still need to check that _Recycle is happy with a null panel, since the existing hide case relies on that too. In ManualAllocationItem, _UpdateAfferTime shows the minutes gone in the current hour. I change it to 60 minus that value so it counts down.

A test should walk the real path: guild button, manager button, distribution button. It should then check that the list shows a chapter header ("Team copy"), spoil rows ("Lina" with "3 left", and "Magic scroll"), and that the cancel button really closes the panel.